The matrix readiness check and the preprocessing step identify the current expert by name. Two experts can share a name, so the wrong expert's matrices may be checked or preprocessed. Both steps should identify the expert unambiguously by its id.

Right now the view model passes CurrentExpert.Name into Preprocess.IsMatricesReadyForCalculate, and the worker passes it into Preprocess.GenPreprocessData. That means the expert is looked up by a display string. A duplicate or renamed name can resolve to another expert. I'll pass CurrentExpert.Id to both instead. The two calls must change together, since the check and the preprocessing have to agree on which expert they mean. The Preprocess signatures and their internal lookups also need to take the id, which I still have to trace through. I'm keeping the existing requirement that CurrentExpert is non-null even for non-group checks, and I'm updating the comment so it says the id is what gets read.

While I'm in the worker setup, I'll also set WorkerSupportsCancellation on both the preprocessing and calculation workers. The stop button goes through CalcThreadStopClick, and cancelling a worker that doesn't support cancellation throws. A test should use two experts with the same name and different ids, and confirm that the check and the preprocessing both pick the selected one.